The administration section has pages for times, shifts and reasons, but none for positions, so positions cannot be listed, added, edited or deleted from the app. Add a positions administration page that opens from the "Pozice" navigation key and dims the window like the other admin pages.

This view model's navigation switch maps string keys ("Casy", "Smeny", "Duvody") to new administration view models. Any key it does not recognise falls back to _manazerInzeratu. The constructor also subscribes ZmenaZatmaveni to each admin view model's static Zatmavit event, so a dialog on one of those pages can dim the main window. The new AdministracePoziceViewModel follows the same pattern: a static Zatmavit event and an IPageViewModel Name. Wiring it in takes two steps. First, add a "Pozice" arm to the switch that creates a fresh instance, as the other arms do. Second, subscribe to its Zatmavit event next to the others.

Because the event is static, the subscription has to happen once, in this constructor, and not per instance. If I skip it, dimming fails silently. I still need to check that the navigation button passes exactly "Pozice" and that a DataTemplate maps the view model to AdministracePoziceView. A test should confirm that selecting "Pozice" yields that view model and not the fallback, and that raising its Zatmavit event reaches ZmenaZatmaveni.